The save test that requests a game restart also fires the UI's own restart handlers, so the one shared test application actually restarts. That disturbs the other tests run on the same app. The test should only check that the restart is requested, not let it happen.

Right now the test adds its onRestart handler to EventManager.OnGameRestart with += and takes it off in finally with -=. Every other subscriber stays attached. When the remote save prompts a restart, the UI's handler runs too and restarts the single TestApp world. Later tests then meet a changed world, for example a fresh main-menu scene with its own tutorial manager.

Instead I will save the current delegate from events.OnGameRestart and assign onRestart alone in its place. Then only the capture runs. In finally I put the saved handlers back, and that has to happen even if an assert throws. I also keep the EventManager in a local so the setup and the restore use the same instance. The game-side restart test needs the same treatment. There, the tutorial-manager cleanup probably becomes unnecessary once no restart happens. The UI tutorial test should then get rid of the stale manager itself. The test should still assert that restart is non-null, with the expected arguments.